In the method that turns PDC bookings into issued-material and received-product quantity rows, the local variable names are misleading. The variable called prodOrder holds the booking's operation line, not a production order, and it sits next to poRow, which really is the order. The variable called workCenter holds the production order operation row, not a work center. This makes the quantity formulas hard to read and easy to get wrong when editing. I want names that say what each value is, with the calculated quantities, rows and exceptions left exactly as they are.

Right now, for each PDC booking row, the method looks up a ProductionOrders_LinesObjectRow by the booking's ProductionOrderOperationID and stores it in a variable named prodOrder. It also looks up the header row by ProductionOrderDocEntry into poRow. When the line is found, it fetches a ProductionOrderOperationObjectRow through ProdOrderOperationGetByCodeInner using the line's BxID and calls it workCenter. Every formula after that reads PlannedQuantity, InHouseQuantity and IsOutsourced from workCenter, and takes MilestoneGroup and BxID from prodOrder.

The trouble is that the names no longer match the types. Anyone reading poRow.MilestoneGroup == prodOrder.MilestoneGroup would think two order-level values are being compared, when the check is really between the order header and the operation line. Likewise, workCenter.PlannedQuantity suggests a capacity figure, but it is the operation's planned quantity, and that value drives the material used quantity, the received product quantity and the divisor in the in-house ratio. I rename the line to operationLine and the operation row to operation. Those names follow the declared types and keep the line and the operation apart, which is the one distinction the code depends on.

I could have left the names alone and added comments, or pulled the body into smaller helpers. Comments would still leave misleading names in every expression. Splitting the method would change its shape and its risk when all I want is readability. A plain rename inside the loop touches no logic. I keep poRow as it is, since it already names the order header correctly.

The rename has to preserve some edge behaviour exactly. The null guard is still only on the operation line. poRow is still read later with no null check, and the existing comment explains this. The divisor is still chosen as InHouseQuantity when the operation is outsourced and PlannedQuantity otherwise, so a zero there still throws a DivideByZeroException as the comment says. In the outsourced branch for the header item, both arms still assign the booking's own quantities. The comment about quantities booked "for this work center and operation" talks about booked data, not the variable, so I leave its wording alone. I must catch every use, including the ProductionOrderOperationID assignments on issued, received and used-resource rows, so no old name is left over.

Other methods have the same kind of naming problem, so I fix them alongside. The operation row built in the BoM repair path is called prodOrderRow. There is the list called prodOrderOperations1 in the CSV import. firstMileStone actually holds the last mandatory operation, because the loop walks backwards. xpord holds a production order, and codeSchema holds a cost schema. Each of those is a rename with no change to what is computed.

For tests, since nothing should change, I would pin down the outputs for a few bookings. One should use a start posting, checking that the received quantity is planned quantity times the negated base quantity. One should be a completion on an outsourced operation, checking the in-house ratio. One should have a header item whose milestone group matches the operation line. The test should check that the produced PDCMaterialQuantities and PDCProductQuantities rows, and their ProductionOrderOperationID values, match what the current code produces. A booking whose operation line is missing should still produce no rows.